There are three bugs in part creation. When the "set units to kilograms" option (PSetUp.bSetUniteIsKG) is on, new parts get their linear unit set to inches, and the mass unit stays unchanged. When the auto-reduce directory lookup fails with an "Alert:" message, the user sees the model path and not the reason. Cancelling the save dialog leaves the dialog undisposed. All three should behave correctly.

Inside the bSetUniteIsKG branch, the code switches the unit system to custom and then sets swUnitsLinear to swINCHES and swUnitsLinearDecimalPlaces to iDecimals. That is the wrong preference: the option is about mass, but the code changes length. The branch should set swUnitsMassPropMass to kilograms and swUnitsMassPropDecimalPlaces to iDecimals, and leave linear units alone. I keep the custom unit system, because a single unit cannot be overridden without it. A test should turn the flag on, build a part, and check that the mass unit is kg and the length unit has not changed.

For the auto-reduce directory, the function returns a string that starts with "Alert:" followed by a message, and the code currently alerts modelPath in every case. When the prefix is present I show the text after the six-character prefix. An empty result still shows modelPath. For the file dialog, the cancel branch returns null before it reaches opf.Dispose(). Moving that return after the Dispose call would need the flow restructured, so I add a Dispose call inside the else block, and the success path keeps its existing one.